Sender rules whose value itself contains an '=' character silently disappear from the help desk rules display. Only the first '=' should separate the key from the value, so those rules show up like any other. Entries without any '=' can still be skipped.

In the loop over `_rulesSendersConfiguration.SendersRules`, each entry is split on every '='. The code then keeps an entry only when `name.Length == 2` and `name[0]` differs from `_activeKey.ToString()`. So any value that contains an '=' produces three or more parts and fails the length check. The existing comment even records this as intended, but it means valid rules vanish from the list. The right behaviour is to split at the first '=' only, which is what `Split` with a count of 2 gives. The key stays at `name[0]`, and the whole remainder, including any later '=' characters, goes into `name[1]`.

With this change, the `name.Length == 2` check rejects only entries that have no '=' at all. The comment needs updating to say so. Whatever later reads `name[1]` probably needs a look to confirm it copes with embedded '='. A test should pin three cases: a value with '=' is displayed intact, an entry without '=' is dropped, and the active key is still excluded.